The inorder traversal of the binary tree prints every value on its own line, each followed by a trailing ", ". The output should be a single comma-separated line in ascending order under the "Inorder bejárás:" heading, so the listing reads as one sequence.

Right now InorderRekurziv visits the left subtree, prints the node's Adat with Console.WriteLine and a ", " suffix, then visits the right subtree. So each value ends up on its own line with a dangling comma. The fix is to use Console.Write instead, so the values run together on one line. The output should still end with a newline. That probably comes from InorderBejaras, which prints the heading and then a line break after the recursion. I still need to check that, because if it doesn't, the next console output would be glued onto the same line.

I'll add a unit test that builds a tree from 8, 2, 5, 1, 8, 7 and captures Console.Out, restoring the original writer in a finally block. It should assert the exact text: "Inorder bejárás:", a newline, "1, 2, 5, 7, 8, " and a closing newline. That pins down ascending order, the dropped duplicate 8, the kept trailing separator, and the line breaks, which should use Environment.NewLine. The program-level output test also needs updating, so that the line right after the heading checks for the same single line.